The undo history outlives the model it belongs to. After File > New, Revert, or an Open that fails and discards the half-loaded model, Ctrl+Z can still replay edits made to the old model. Pressing Ctrl+Z or Ctrl+Y with nothing to undo or redo should do nothing. Replacing the model should start a fresh, empty history.

Right now, m_undoMenuItem_Click and redoToolStripMenuItem_Click call Manager.getInstance().undo() and redo() with no check first. With an empty history, that depends on how Manager copes, and it probably fails. The model-replacing paths are the failed-open handler, New, and Revert. They reset or reload LocationManager, but they never touch Manager. Its stack still holds actions that refer to locations and transitions that are no longer on screen, so undoing one would act on stale objects.

I'll guard the two menu handlers with canUndo()/canRedo() rather than make Manager's undo and redo forgiving, because that keeps the caller's intent explicit. In each of the three replacement paths I'll call Manager.getInstance().clear() next to the LocationManager reset or load. For Revert, the clear belongs after the load. Tests should send Ctrl+Z and Ctrl+Y through ProcessCmdKey on a fresh model and check that the root location is unchanged. For each of the three paths, a test should record one action and then check that canUndo() is false afterwards.